The saved-queries code is hard to read because its local variables have placeholder or misleading names. The app data folder is held in something called path2. The one-based line number of the query to delete is called index2. The show-headers flag is stored in hedCheckBoxT. A reader has to trace each one back to its source to find out what it means. I want these locals to say what they hold, so the file can be followed and changed safely. The query file format, file locations and behaviour must stay exactly the same, because existing users' saved queries still have to load.

This class keeps saved queries in a text file under the local application data folder, in a TorvinorMeasurements subfolder. CreateIfMissing builds that folder path and creates the folder if it is absent. GetPath and GetTempPath return the full paths of queries.txt and temp.txt. Each of these three methods stores its string in a local named path2. That name suggests a second path, but there is no first one. In CreateIfMissing the value is a folder, not a file.

The delete routine copies the file line by line into the temp file and skips one line. It turns the zero-based index into a one-based line number in index2, then compares it with the running lineCount. The two save routines pull values from the export and search models and write one ¤-separated line. One of those values is ShowHeaders as a string, held in hedCheckBoxT. That name looks like a checkbox abbreviation and tells a reader nothing.

There is no behaviour bug here. The problem is readability, and I only want to rename locals. In CreateIfMissing the value becomes folder, because it is a directory. In GetPath and GetTempPath it becomes path. The delete loop's index2 becomes lineNumber, which makes it clearer that the comparison with lineCount is one-based. The extra one in index + 1 still accounts for the switch from a zero-based index. hedCheckBoxT becomes showHeaders in both the append path and the update path.

I could also pull the repeated folder string into one shared helper, or switch to Path.Combine instead of the hard-coded backslash concatenation. Both would improve the code. Both also touch how paths are built, and I want this step to be purely a rename. Keeping it purely mechanical makes it easy to review and keeps it from mixing with behaviour changes. I also leave other short names alone, such as timerangeS and timerangeE. The same goes for the StreamWriter instances that are closed by hand rather than wrapped in using.

The main risk in a rename like this is changing the on-disk format by accident. The WriteLine format string, with placeholders {0} through {10} and the ¤ separators, has to stay exactly the same. The arguments have to stay in the same order, with showHeaders taking hedCheckBoxT's slot right after format and before saveName. Otherwise the reader side would parse fields into the wrong columns. The same care applies in the update routine, which writes the same line shape before copying the temp file back. I also need to make sure no new name clashes with another local or field in the same scope. The related cleanups elsewhere in the project follow the same rule: firstMeasurement, rowCount, Longitude, dataGrid, selectedSensors and headerName are renames that keep behaviour unchanged.

The existing behaviour is what a test should pin down. Saving a query should append one line whose fields come out in the same order, with the ShowHeaders value in the tenth position. Deleting index zero should remove the first line of the file and keep the rest in order. Deleting the last index should remove only the final line. The paths returned by GetPath and GetTempPath should still end in TorvinorMeasurements\queries.txt and TorvinorMeasurements\temp.txt under the local app data folder.